When logging is enabled, reading a custom document property's Name or Value, or setting its Value, throws a NullReferenceException if the name or value is null. Logging should never break these accessors. A null should simply be logged as an empty string.

In the CustomDocProp accessors, the logging branch under m_bIsLogging calls ToString() directly on the data. That is strName in the Name getter, objReturnVal in the Value getter, and value in the Value setter. A property with no name, or a null value being read or assigned, therefore throws during diagnostic logging. The property code itself would have handled the null fine. Logging is supposed to be a side concern, so it must not be the thing that fails.

For the string name, I use strName ?? string.Empty. That matches the "System.String" type argument already passed to LogParameter. The object values are untyped, so Convert.ToString is the natural fit. It returns an empty string for null and otherwise calls the object's own conversion, so non-null output is probably unchanged. Tests should enable logging and read Name, get Value, and set Value with null. Each should complete without an exception and log an empty string.